Two problems in the data engine's packet handling need fixing. When several data items read the same packet, the packet's poll interval ends up as whichever item was registered last, so faster items get polled too slowly. Separately, a received payload shorter than a packet's filter bytes makes filter matching throw on the receive thread. It should instead count as a non-match.

When a data item is registered and its packet is already in _requestedPackets, the code overwrites that packet's Interval with the new item's interval. Registration order therefore decides the poll rate. A slow item added after a fast one slows the packet down for both. The packet should be polled at the fastest interval any of its items needs, so I take Math.Min of the stored interval and the new one. That way adding a slower item can never loosen an existing requirement. Removing an item probably doesn't recompute the interval, and that still needs a look.

In the filter check, the loop indexes packetPayload[currentOffset++] with no bound check. The existing comment says an overrun throws, and that HandlePacket logs and rethrows it on the receive thread. A short payload simply can't match the filter, so I check currentOffset >= packetPayload.Length before indexing. When that is true, match is set false and the loop breaks, the same way a byte mismatch is handled.

Tests should cover two things. First, registering a fast item and then a slow item on one packet must keep the fast interval. Second, a payload shorter than the filter must return no match without throwing.